Gateway settings stored in the "gateway_setting" collection cannot be reached through the shared database factory container the way clients, gateways and other entities can. Services such as the data manager need gateway settings wired in alongside the other factories so they can read and write them.

The container constructor in quaravan.Core.DB takes each factory as a parameter and assigns it to a property, one assignment after another. GatewayFactory is wired this way, and so are ClientSettingFactory, WixInstallerFactory and the others, but there is no gateway setting factory. The Mongo GatewaySettingsFactory is also internal, so the data manager service could not construct it even if the constructor accepted one. I make the class public and append an IGatewaySettingFactory parameter to the constructor, then assign it to GatewaySettingFactory next to GatewayFactory.

I give the parameter a default of null so that existing callers, which pass positional arguments ending at wixInstallerFactory, still compile. The catch is that any container built without it has a null GatewaySettingFactory, so code using it has to tolerate that. I still need to check whether that property already exists on the class and its interface. The EF.DataManager.Service construction passes a new GatewaySettingsFactory. A test should build the container with and without the argument and check that the property holds the passed instance in one case and null in the other.